The manufacturer statistics classes, such as the HP model readers, reach the inherited `Statistic` member through a `base.` prefix wherever they add a counter or supply. A few of them also read `OidGeneral` through `this.` These qualifiers are redundant, because nothing in these classes hides the inherited members. They add noise, and they are applied unevenly across the manufacturer classes. The goal is a consistent, plainer style across these files, with exactly the same counters and supplies recorded for every device as today.

In this HP reader, the page-count path parses `strPagesCount` with `int.TryParse`. When that succeeds, it calls `base.Statistic.AddCounter`. The supply path builds a `Supply` for each cartridge (Magenta, Yellow, Black and the one before them), takes `StatusRemain` from the HTML with `Convert.ToInt32`, and passes it to `base.Statistic.AddSupply`. The `base.` prefix does no real work there. It only matters when a derived class declares its own member with the same name and wants the inherited one. I need to check that no class in the hierarchy declares its own `Statistic`. If one did, removing the qualifier would quietly switch which object receives the data.

The fix is to write `Statistic.AddCounter(...)` and `Statistic.AddSupply(...)` directly. In the sibling classes, `this.OidGeneral` also becomes `OidGeneral`. I am keeping `this.printerDevice` as it is, because that qualifier sets a field apart from a possible parameter of the same name and is the prevailing style for fields here. I am not adding a helper to wrap the repeated cartridge parsing. That would change structure, and this task is only about style. The parsing, including its possible exception on bad text, stays exactly as it is.

The same rewrite applies to the other manufacturer statistics classes: the Kyocera ones, the other HP readers and Brother. It needs to cover every class so the style ends up consistent, and a project-wide search for `base.Statistic` should come back empty afterwards. Nothing should behave differently, so any existing tests must still pass. A useful check is that each model records the same number and order of counters and supplies for a fixed input as it did before.